When an OrderBy sort key throws partway through the source (for example, dividing by a zero item), the probe's flow graph gets the wrong fake targets for the items already keyed. Each of those items should appear as its own fake target, in source order, so the graph shows what was processed before the failure.

In the sorting code, the loop that walks the keys gathered so far wraps `wrapperWithPart` for every index j. It does this instead of the item at that position. So every call to `wrapperNode.AddFakeTarget(target, this._lambdaMetaData, tag)` gets the same wrapper. The tags come from `this.keys[j]` and differ per item, but the targets do not. The fix is to wrap `elements[j]` so the target matches the key it is paired with. I keep the surrounding loop and the `wrapperNode != null` check as they are, because only the target being wrapped is wrong.

To pin this down, I want a probe test that orders `new[] { 3, 1, 0, 2 }` by `6 / x`. The key for 3 and 1 succeeds, then 0 throws. The non-real edges, ordered by `Index`, should have the payloads 3 and 1 and nothing more. That checks both that the right items are targeted and that the failing item and the one after it (0 and 2) are left out. I should probably also check whether other wrapped operators build fake targets in the same way.